In the creature-capture code, the local holding the captured creature's data is named `mon`, and that short name hides what it holds. Related files have the same problem with names like `kv`, `ts`, `obj` and `id`. The capture code should name its values plainly, with no change in behavior.

In Collect, the capture path builds a CollectedMonster from the hovered creature. It fills Prefab, the health truncated to int, and the ZDO-backed fields such as lovePoints and pregnant. It then passes the object to Assign and shows the "Creature captured" message. The local is called `mon`, which reads like an abbreviation rather than a role. I'll rename it to `captured` so it says what the value is at that point: the snapshot taken just before the creature is destroyed. Renaming the type or Assign would reach beyond this method, so I'm leaving them alone.

The rename only touches the declaration and the one use in Assign. The initializer, the message and the control flow stay as they are. The same cleanup runs through the camera offset, follow and mount-manager files. No new behavior needs testing. A build plus a quick capture in game should confirm that Assign still receives the same populated object.